When an AssetBundle cannot be loaded, the loader only writes a debug log and stops, so whoever asked for the resource never hears back and may wait forever. A failed load should report an error message to the caller and complete the request.

In the loading coroutine there are two paths. One loads the bundle itself. If m_Ab comes back null, it logs "[path] 无法加载出 AssetBundle 对象" through MyDebug and then stops with yield break. The other path waits on an in-flight load from the AssetBundleMgr entry (abGet.abcr) and takes abGet.ab, and it never checks for null at all. Either way, ExecuteDelegate never runs on failure. So callbacks waiting on resLoaderData are never notified, and in the second path a null bundle probably flows on into abLoaderFinish and later use.

My fix is to set resLoaderData.errorMsg and call ExecuteDelegate before each yield break. I'm not throwing, and not dropping the callback. That way callers get a definite completion and can check errorMsg. I'm adding the same null check after the shared-load wait, so two requesters for the same bundle both see the failure. A null bundle must also not be passed to AddAssetBundle. I still need to check that ExecuteDelegate copes with a null asset and that callers actually read errorMsg. A test should load a missing bundle from two requests at once and assert that both callbacks fire with errorMsg set.